Two cloud tracking sync problems. When a sync is requested for particular orders, an order is skipped if enough newer unsynced orders sit ahead of it: it stays unsynced and no tracking id comes back. Also, when the remote tracking record is created but the following status update fails, the new tracking id is lost, so the next sync creates a second remote record for the same order. Requested orders should always be synced and get their tracking id. A failed status update should be retried on the next pass against the existing record, never duplicated.

In `CloudTrackingService`, the sync loop loads pending orders with `GetUnsyncedAsync(createdSince, BatchSize, ...)` and only then filters by `deviceIds`. If that query returns the newest batch, a requested order older than `BatchSize` newer pending orders never reaches the filter. `SyncDevicesAsync([id])` then quietly returns nothing for it. The fix is to lift the cap when specific ids are requested: pass `int.MaxValue` in that case and keep `BatchSize` for the untargeted background pass. Pushing the id filter into the repository would be tidier, but that means changing the `GetUnsyncedAsync` signature and its implementations. Lifting the limit stays inside this method, and the `Where` filter already narrows the result. The cost is loading every pending order in the create window for a targeted call, which is probably acceptable.

The second problem is about when changes are persisted. `SyncOrderAsync` probably creates the remote record, sets the tracking id on the entity and then sends the status update. As far as I can tell, the unit of work is committed only after the loop, so an `Unreachable` outcome that breaks out, or a failure, can lose that id before it is saved. The next pass sees no tracking id and creates the record again. I'll commit after each order's `SyncOrderAsync` and before the `Unreachable` check, so the id is saved even when the pass stops early. Because the synced flag isn't set on failure, the order stays pending and the next pass should update the existing record rather than create a new one. I still need to confirm that `SyncOrderAsync` really branches on an existing tracking id.

Committing per order means more round trips per pass. In exchange, a partial pass keeps whatever progress it made, which is what the retry design assumes.

Two tests should pin this down. The first saves one order and then 50 newer ones, calls `SyncDevicesAsync` with the first id, and asserts that the returned map holds exactly that id with its stored tracking id and that the order is flagged synced. The second builds a service whose handler answers `action=update_status` with 503 and passes everything else through. It asserts that `SyncPendingAsync` reports zero synced, runs the normal worker, and then checks that the server holds exactly one tracked order, the local order is synced, and the remote status matches `Repaired`.